The file holding the AI-wait particle scene also contains the video waiting scene's frame-loading state, under the unclear names `avi` and `A`. This mixes two scenes and makes the loader hard to find and read. It should get a descriptive name and live apart from the particle code.

Right now this partial of MainWindow holds two things. One is the cell type for the particles of the photo that dissolves during AI processing. The other is `avi`, a small sealed class with a `video` path and a method `A` that loads frames through `e(video)` and also stores them in the static `_attVideoFotogrammi`. `MostraVideoAttesa` creates an `avi` and runs `stato.A` once via `Task.Run`, keeping the task in `_attVideoCaricamento`. The names say nothing, and the class sits in the wrong place.

I'll take the class out of this file and rename it `VideoFramesLoader`, with `A` becoming `Load`. I'll update `MostraVideoAttesa` to match. It probably belongs with the video-scene code, but that location still needs a look. `Load` must keep the same behaviour: write the static field and return the same list, because later scene showings reuse those frames. Once the class is gone, `System.Collections.Generic` is no longer used here, and the header comment should describe only the particle scene. A test should check that showing the video scene still starts one load, and that the returned frames also end up in `_attVideoFotogrammi`.